FontDialogViewModel and several other view models declare their events with long hand-written add/remove blocks full of delegate-combining and compare-exchange loops. This is noisy, repeated in many places and easy to get subtly wrong. I want these events to be plain, easy-to-read declarations that behave the same for subscribers as they do today.

Today `FontDialogViewModel` keeps a private `_changed` delegate. Its `Changed` event uses custom `add` and `remove` accessors that loop on `Interlocked.CompareExchange` around `Delegate.Combine` and `Delegate.Remove`. `OnOptionsChanged` and `OnFontChanges` invoke `_changed(GetModel())` directly. The C# compiler already generates an equivalent lock-free compare-exchange loop for field-like events. So the hand-written accessors add nothing but bulk. The same pattern shows up, in slightly different shapes, in the dialog view models, `BaseStatsRangeViewModel` and `WinGraphReportViewModel`. Collapsing them all to field-like events removes a family of copy-pasted loops whose correctness is hard to check by eye.

With a field-like event, the backing field goes away and the class raises `Changed` itself, so both call sites switch from `_changed` to `Changed`. The raise still has no null check, exactly as before. That probably deserves a separate look, and I keep it out of this cleanup. Every other file that references a removed backing field needs the same rename, and an unused `System.Threading` import can go. A test should subscribe a handler, trigger an options property change and a font change, and assert that the handler receives the current model. It should then unsubscribe and confirm the handler is no longer called.